When the program restarts, transfers that were actively running (state "执行中") when it last stopped keep that state in the list. They appear to be in progress even though nothing is running, and they cannot be resumed like other interrupted transfers. They should come back as paused, the same way waiting, new, failed and network-error transfers already do.

When the saved transfer rows are loaded, each `dr["State"]` is checked against "网络异常", "传输错误", "暂停", "等待" and "新建". Matching rows get both `lfm.State` and `lfm.Display_State` set to "暂停". Any other state is copied through unchanged. The comment above the check already says that transfers which were in flight when the program last stopped should come back as paused. But "执行中", the in-flight state, is missing from the check, so those rows keep their running label after a restart. No transfer is actually active for them, so they are probably stuck until the user deals with them by hand.

The fix is to add "执行中" to both conditions, the one that sets `State` and the one that sets `Display_State`. Both must change so the internal state and the displayed label stay consistent. Finished and cancelled states keep being copied through as before. A test should load rows in each state and check that "执行中" now becomes "暂停" for both fields, while states outside the list still pass through unchanged.